Several student-data flows break in ways the tests do not catch. When a student is modified from the student list, the dormitory resident flag should load into the edit form and survive the save, but nothing checks it. The programme and qualification summaries should give the same figures when run twice in a row, and when the data holds another student that should not change them. On an empty database the error list should open with no rows, and the first student should be addable from an empty student list. Each of these should be pinned down by a test.

The existing modify test in this file seeds the good rows and selects lapok item 3. It opens the student list, edits student 2 through the answering helper and checks only HallgAzon and szak1_Evfolyam afterwards. A form that silently resets KollegiumbanLako on load, or writes a default back on save, would pass it. So I set KollegiumbanLako=1 for HallgID 2 in the seed SQL. Inside the handler I read cbx_KollegiumbanLako's Ertek, which is a Cbx_short, before pressing btn_Ment. Then I assert two things. The form showed 1, and the row reads "H2-új|4|1" once KollegiumbanLako is added to the query. Checking both tells a load fault apart from a save fault.

The summary test clicks mnuSzakOsszesites and mnuVegzettsegOsszesites once and compares a04t01, a04t10 and a04t13. That proves nothing about a second run. If the generators append without clearing the rows they built before, or stumble over them, the numbers double or the run fails. I wrap both clicks in a loop of two and keep every expected string unchanged, so a second run has to reproduce the first exactly. I also insert a fifth student, H5, through the existing Oszlopok prefix. The expected figures stay the same, so the summaries must leave that student out. That guards against the selection widening when the code is touched. Valaszolo.Uzenetek must still be empty, so neither pass may raise a message.

The empty-database case is new ground. frm_HibaLista binds its grid straight to the table from ne_HibaListaNyomtatas. On Mono the DataGrid starts editing a new row when the bound list is empty, so an "empty" list is not really empty. The form is changing so the table's DefaultView refuses new rows. The test opens mnuHibaLista, pumps Application.DoEvents so the grid gets to act, then casts dgrd_HibaLista.DataSource to DataTable and asserts it has no rows. That needs System.Data, plus zalrerix.Ellenorzes for frm_HibaLista.

Next it selects lapok item 3 and opens the student list on the same empty database. It presses btn_Uj with a handler that fills the least a valid student needs. That is tbx_HallgAzon "H1", cbx_ElsoBeirEv as the current year, cbx_Neme 1, cbx_SzulEv 1990 and cbx_Kulfoldi1 348, followed by btn_Ment. I use DateTime.Now.Year rather than a fixed year because the allowed years probably move with the calendar. A hard-coded one would rot. The assertions are "1|H1" from Hallgatok and exactly one row in dgrd_Hallgatok's DataTable. The first checks that the first ID comes out as 1 and the insert happens at all. The second checks that the list refreshes and does not end up with an extra phantom row.

The edge I care most about is the Mono new-row behaviour. An empty grid can hold a half-made row that later gets committed or counted. So the DoEvents calls come after each open and after saving, giving the grid the chance to do it before I count rows. I would rather the test expose that than hide it.

The other forms in this batch have their own tests in their own files, so this file stays focused on students, the summaries and the empty lists. That covers the dormitory flag round trip, a repeatable summary over unchanged data, and an empty start that works.